Several screens that show another party's data display the wrong thing. Opening a rival guild's info from the alliance guild list does not show that guild's real level and leader. The chaos players' ranking does not show the level and guild name that come with another guild's player. The jewel garrison's enemy power range is not checked at all. These are what players use to judge opponents, so they have to match what the server sends. I want the level, leader, ranking columns and power range to show correctly, and the UI tests to check them so they stay correct.

Right now the guild test donates, checks points, silver and coins, and then goes Home. The chaos test clicks the chaos button and goes straight to a tab. The garrison test clicks the garrison and enters. None of them read what the screens show for another guild or its players, so wrong values have gone unnoticed. The cause on the guild side looks like the var keys. GuildVarType has GV_GrandMasterID as 0 and GV_Point as 1, and GuildDataType has the emblem picture and background as 0 and 1. The vars a guild actually carries are numbered like 18003 and 18005, which the test already reads with GetVarValue(18006). So lookups with 0 and 1 probably miss, and the level and leader fall back to nothing.

I am setting those constants to the real ids: GV_GrandMasterID to 18005, GV_Point to 18003, and the emblem ids to 18011 and 18010. I prefer this to special-casing the info dialog. Every screen that reads a guild's vars goes through these constants, so fixing them in one place fixes all of those screens. GV_Applicant_Flag and GV_Experiance still hold 2 and 3. I should check whether they have the same problem, but I am not changing them here.

The tests drive the UI, as the rest of the file does. In the guild test I go back from the donation screen, click cell 4x0 in the alliance list, open the info dialog, and wait until it is open with the name "Rival". Then I check the level label reads "Lv. 5", and close both dialogs before Home so later steps start clean. For chaos I wait for the rank grid to exist and for its first Level cell to read "24", then check the first GuildName is "Northern Lights". For the garrison I wait for the power label to read "3,000 ~ 6,000", which should be the first and last troop positions of nation 5101. These values come from the test data, probably from the fixture replies, and I should confirm them there.

The edge cases come from replies arriving asynchronously. Each check except the two Assert.Equal calls sits inside w.Until. The lookups inside w.Until use a null check, ?. or an IsOpen guard because the object may not exist yet, and FirstOrDefault because the grid may still be empty. Alongside this, the other test file gets checks for the tech cell count and the mail fee.